Importing or backing up .cfg files fails when the chosen folder path ends with a separator, such as a drive root like "C:\". The first character of each file name is lost, so valid files are skipped or copied under the wrong name. Every selected folder should work.

Right now the code gets each bare file name by cutting folderPath.Length + 1 characters off the front of every path that Directory.GetFiles returns. That assumes the folder string never ends in a separator, so the returned path always has exactly one separator after it. When the user picks a drive root, or a path that has a trailing backslash, there is no extra separator to skip. The first letter of the name is dropped, and IsValidConfigFilename rejects the file with no message, or the backup copy gets a wrong name. The fix is Path.GetFileName, which depends only on the path it is given and not on how the folder string was written. Patching the offset for a trailing slash would still break on other spellings of the same folder.

The same Substring pattern is used in other places: the backup loop here, the loops in the other windows, and the view model that compares names exactly with Equals against fixed names like "DevicesTextL1.cfg". All of them need the same fix. A test should pick "C:\" and a folder with a trailing backslash, and check that the names come out whole and that valid files are accepted.